A drone placed in a level without a waypoint route still goes on alert and chases the player, but when its alarm ends it faults while trying to return to a route it doesn't have. Route-less drones should finish their alert cleanly, with no errors.

In Mob_Drone there are two places that send the drone back to patrol: one while the alert is running, and one in the branch that clears isAlert and StartAlert and resets AlertTimer. Both copy RecentWayPointNumber into waypointNumber and then set target from myMobWaypointSet.waypoints[waypointNumber]. When myMobWaypointSet is null, that lookup throws. When no waypoint has been recorded, waypointNumber is probably negative, and the index is out of range. I'm guarding both lookups on a non-null set and a non-negative index. Otherwise the current target is kept. The rest of the flow, such as AlertDuration and AlertTimer, should still run as before.

I'm not adding a fallback target or a default route. A drone without a route has nothing valid to return to, so leaving target as it is seems the least surprising choice. I'm also not checking the upper bound of the index, because the recorded number presumably comes from the same set. The test should boot a drone, set myMobWaypointSet to null, and wait for isAlert to turn on and then off. After one more step, it should assert that no faults were recorded.